In GoldController, the countdown field for the gold payout is named as if it holds milliseconds. It actually holds seconds: it is filled from GoldFrequencySec and reduced by scaled Time.deltaTime. A doc comment has to warn readers that the suffix is wrong. Anyone tuning gold timing or reading GoldInProductionFillAmount can be misled into a factor-of-1000 mistake. The name should say the real unit, and the comment should no longer need the caveat. Behaviour must not change.

Right now `_actionTimeLeftMs` is set to `Settings.GoldFrequencySec` in the setup path when `GoldInProduction > 0`. In `Update` it is reduced by `Time.deltaTime * MainController.Instance.GameSpeed`. When it reaches zero or below, gold is paid and the period is added back, so any overshoot carries into the next period. Every value that touches it is in seconds. The only thing claiming milliseconds is the suffix, and the doc comment on `GoldInProductionFillAmount` spends its first sentence apologising for that. That is a trap for whoever reads this next. I rename the field to `_actionTimeLeftSec` and cut the comment down to a plain description of the fraction.

The other fix the code seems to invite is changing the units to match the name, that is, storing milliseconds and multiplying deltaTime by 1000. That adds conversions in four places and risks breaking the fill-amount ratio, all to keep a wrong name. Renaming is smaller and makes the name match the data. The field is private, so every use is inside this class: the initial assignment, the decrement, the `> 0` and `<= 0` checks, the `+=` reset, and the fill-amount division. All of them get renamed together, with no logic touched. The comparison bounds and the overshoot behaviour stay exactly as they are. Something like a scene or serializer might refer to the field by name, but that is unlikely for a private non-serialized field. Still, I'll search the project for the old name. No new test is strictly needed. A check that the fill amount goes from 1 toward 0 over one GoldFrequencySec period would confirm nothing moved.